The settings test for GameStart covers the music and push toggles but not the settings screen's data load. A load the server has no backup for should show the "no backup data" message and leave the local save on the device. This needs coverage so a failed load never wipes a player's progress.

SettingsToggleMusicAndPush drives SettingUI's option buttons the way a player would. It checks that the music toggle and the push toggle change the save, and that the push answer from the server re-enables the toggle. Before the exception-count check and the restart, I can add the data-load path. Sending DataLoadButtonEvent and confirming with Yes seems to go through the Live sign-in the first time. That is probably why one press is not enough, so I loop twice and advance a frame after each press. The server user hero1 has no backup, so the load should fail.

The test should wait until the popup text contains StringManager's No_BackUpData string. Then it should assert that ALVIVEXPlayerPrefs still reports slot 0 as existing. That pins down that a failed load leaves the save alone. The existing exception-count assertion should stay after the new steps, so the load path also has to run without throwing. I extend this test and the comment above it rather than writing a new one, because the device and save it sets up are already in place.